When the course agreement URL can't be fetched, the training page stays in its busy state forever, and the user can't do anything further. Opening the service agreement should fail gracefully: the error gets logged and the page returns to a usable, non-busy state.

ShowServiceAgreement is an async void command handler. It sets IsBusy to true, awaits trainingManager.GetCourseAgreementUrl(), opens the agreement page through _uiManager.ShowPageAsync, and only then sets IsBusy back to false. If the fetch throws, or resolving the manager or showing the page throws, the method exits before that reset. The view model is left busy, and because the method is async void the exception has no caller to catch it, so it probably surfaces as an unhandled error on the synchronization context. The doc comment even admits that IsBusy is never reset.

I'll wrap the whole body after IsBusy = true in try/catch/finally. The catch logs through Logger.WriteLineError with the exception text, and the finally resets IsBusy. Putting the reset in finally, and not duplicating it in the catch, guarantees it runs on every path. I'll update the summary comment to match. A test should make GetCourseAgreementUrl throw and assert that IsBusy ends false with no exception escaping, and check that the success path still opens the agreement page and clears IsBusy.